Several animation scripts use local and field names that don't match what they hold, and it keeps misleading readers. In the dolphin ball controller, the saved parent field is misspelled "cashed". The horizontal move animation is called "ProgMove", and the variable holding the ball's landing Y is called a delta. Elsewhere, position and rotation animations are named "volumeAnimation", a bubble's rise is named after the sun, and a timer field is named as if it held a time. Names should say what the values are. Behaviour must stay exactly the same.

In the dolphin ball controller, Init saves the parent of the ObjShift object into _cashedParent. When the sequence ends, that same field puts the ball back under its old parent and clears OnBallReadyAction. The field means "cached", so the spelling is simply wrong. In the movement method, animationProgMove is the DoubleAnimation whose Tick drives the horizontal position, and it is added to _storyboard next to animationYDrop and animationRotation. I want to call it animationX so the three children read as a set. deltaY is worse than unclear: it holds trick.EndPosition.y plus modifyY (-20), which is an absolute target Y used as the To of the drop animation, not a difference. The comment beside it already describes it as a target (100 becomes 80), so endY fits.

The same naming problem shows up in other scripts. The bubble rise animation is called sunAnimationY. Several Naming page scripts call a Vector2 or Vector3 position tween, and a rotation tween, volumeAnimation. The dolphin sprite flipper keeps a DispatcherTimer in _animationTime. I'll rename each one by its role: animationY, positionAnimation, rotationAnimation, and _animationTimer.

All of these are private fields or locals, so a rename cannot reach outside its own class through normal references. I'm fixing the names rather than adding comments, because a comment can't stop a misleading name from being misread at each place it is used. Every use has to change at once: the declaration, the Tick subscription, the Children.Add call, and for fields every read and write in OnDisable, StartAnimation, Init and the completion handler. Missing one should fail to compile, so the compiler catches slips. The one risk is Unity serialization. I should check that none of the renamed fields is serialized or looked up by name through reflection. They are private and not marked for serialization, so that is probably fine.

No behaviour should change, so I don't need a new test. A quick play-through of the dolphin trick, for both the correct and incorrect ball paths, should show the ball arcing, landing 20 units below EndPosition.y, and going back to its old parent. The bubbles, the letter slide, and the hint rotation should animate as before.